The inverse category lookup for loyalty cannot be built from the loyalty client settings. Its logger, connection host, item and combo id columns, additional category definition, debug mapping and category scope are never filled in. Its lookups are never built when the POS connection becomes ready. It should be created from a logger, the loyalty settings and the connection host. If IncludeCategories is set, it wins over ExcludeCategories; with neither, every category is in scope. Its debug log entries should also say which function wrote them, so category mapping problems can be traced at a site.

Today the class holds a logger, a connection host, the item and combo id columns, the additional category definition, a debug mapping JSON string and a `scopeFilter`. None of them is ever assigned. The initialization path already exists. `InitializeImpl` asks `InitializeFromSetting` for a debug mapping, then builds `itemCategories` and, after that, `comboCategories`, because combo labels are read from the item map. Nothing ties that path to the settings or to the moment the POS is usable, so the object is unusable as it stands.

I want one constructor that takes the `ILogWriter`, `LoyaltyClient.LoyaltySettings` and `IConnectionHost` and copies what it needs. `ItemIdColumn` goes to `loyaltyItemId` and `ComboIdColumn` to `comboItemId`. `AdditionalCategoryDefinition` goes to `LoyaltyCategoryMapping` and `DebugCategoryMapping` to `DebugCategoryMappingJson`. The settings class parses those columns as enums with `Id` as the fallback, so I can take them as they come. I could have the caller pass each value separately. But the settings object is already the single source for the JALLAREL client section, and passing it keeps callers from wiring up a half-configured instance.

The scope filter is the one real decision. I choose it once, in the constructor. A non-empty `IncludeCategories` gives an `IncludeCategoryFilter`. Otherwise a non-empty `ExcludeCategories` gives an `ExcludeCategoryFilter`. Otherwise I use `AllCategoriesFilter`. When both are set, include wins outright and the exclude list is ignored, not combined with it. That keeps the rule easy to state, and I record it in the doc comment. I test with `string.IsNullOrEmpty`, so null and empty both count as unset. A value that is only whitespace still counts as set and would produce an include or exclude filter. Whether those filter types cope with that is worth a look.

Building the lookups has to wait for the connection, because the entities they read are not reachable before then. So the constructor subscribes `OnReadyStateChanged` to `connectionHost.ReadyStateChanged` and does not build anything itself. I subscribe as the last step, after every field and the filter are set, so an event raised early still finds a fully configured object. I should check whether anything needs to detach the handler later. I assume the host lives about as long as this object.

While I am in the file, the debug tracing calls need to match the logger overloads I am targeting. Those take the severity as an int plus an explicit function name, so each call casts `LogSeverityLevel.Debug` to int and passes a name such as "InverseCategories.InitializeImpl". This applies to every `WriteFunctionStart`, `WriteFunctionReturning` and `WriteFunctionEnd` call in `InitializeFromSetting`, `InitializeImpl`, `InitializeComboCategories`, `InitializeItemCategories` and `GetList`. The `WriteFunctionReturning` calls still return their value, so the methods keep returning the same dictionaries. Prefixing the class name makes these entries easy to pick out from the rest of the loyalty log. The code that creates this object also has to change to pass the settings and connection host, and I still need to find it.

Tests should cover these points:
- With both include and exclude set, the include filter is chosen.
- With only exclude set, the exclude filter is chosen.
- With neither set, all categories are in scope.
- Constructing the object does not build the lookups; raising `ReadyStateChanged` does.
- After a ready event, combo categories are derived from item categories that are already populated.
- Debug entries carry the expected function names.